This form has several robustness problems. When an exception is caught around line 324, it is logged, but the form's error state is not set, so later logic can go on as if nothing failed. Pressing help with no focused control, or with a parent whose Tag is null, throws a null reference exception. The help and warning dialogs are also never released after they close. Failures should be recorded, help should degrade quietly, and dialogs should be cleaned up.

In the catch block near line 324, the code logs through BraneNo.JALVOTIXStoreException and returns, but it never sets blnErrFlag. Code that checks that flag will probably see a failed operation as a success, so I'll set blnErrFlag to true before the return. The help handler has two problems. First, it reads this.ActiveControl.Tag with no null check, and ActiveControl can be null when nothing has focus. Second, in the else branch it calls Parent.Tag.ToString(), which throws when only the control's own Tag was non-null and the Name is empty. I'll guard ActiveControl and use Convert.ToString, which returns an empty string for null. That matches how the other branch already reads the tags. Parent itself could also be null in principle, and I should check whether that can happen for the controls on this form.

The frmHelpShow and talsaNorNew instances are opened with ShowDialog. A modal form shown that way is only hidden when it closes, not disposed, so its handles stay allocated until finalization. I'll call Dispose right after ShowDialog returns. A using block would work just as well, but a single Dispose call keeps the change small. For the warning dialog, Dispose can come before the gblnCanBypassWarn check, which does not touch the dialog. Tests should cover these cases: help invoked with no active control does nothing, an empty-named control with a null parent Tag does not throw, and a caught exception in that block leaves blnErrFlag set to true.